Blocking a visit day can only be done in tests by calling the blocking method directly. The test skips how a user actually blocks a day from the modules menu, where two input boxes ask for the date and the reason. The test should drive that real path, typing the answers and confirming who blocked the day. The visit-list test types its date into an input box with its own timer code, and that code should be shared.

The test helper module already has a helper that answers a series of shown forms on a timer and then asserts how many it answered. Typing into an input box is different. The blocking module asks twice under the same title, "Blokování návštěvního dne", so a helper that only looks for a form by title would find the first box again before it has closed. To stop that, I remember the last form I answered in `answered` and skip it. I also stop typing once `n` reaches `answers.Length`. For each box I set the first TextBox, click the AcceptButton, and after the action runs I assert that `n` equals the number of answers.

The visit-list test has its own inline Timer that stops itself after one answer. I can rewrite it to call `Typing` with one answer, wrapping the `ShownPreview` call inside. The blocked-day test should go through `RunModule` with `SetVisitDayBlocked` and then reload the day. It should check that `BlockedReason` is "Dezinfekce" and that `BlockedBy.UserId` is 1.